Three-finger panning in the first-person interaction manager moves the target far too fast. The touch delta is divided by sensibilityFactor, so with the small default the motion is amplified about a hundredfold instead of damped. Panning should instead scale down gently with sensibilityFactor, so that a smaller value means finer, slower movement, and the explaining comment should say so.

Right now, when there are exactly three touches and panEnabled is set, the code moves targetReferenceX.transform.localPosition by the first touch's deltaPosition divided by sensibilityFactor. The existing comment says the default is 0.01, so a delta of a few pixels becomes hundreds of units and the reference jumps. The factor is clearly meant to shrink motion, but dividing does the opposite. The fix is to multiply by sensibilityFactor. I considered changing the default value instead, but that would keep a confusing inverse meaning, and other places may set it with the multiplicative meaning in mind. Still, I should check any inspector or prefab overrides.

The LeftAlt mouse branch has the same division. As the comment notes, it can't run, because the outer check guarantees touchCount is 3 and therefore greater than zero. I'll switch it to multiplication anyway for consistency and leave the dead branch in place. I'll also reword the comment. A test should check that a known touch delta moves the target by delta times the factor, with y mapped to z, and that a zero factor gives no movement instead of a division by zero.